The boat-following code in PlayerBoatFollower doesn't compile. It assigns to `NetworkisCollisionTrigger`, and no member by that name exists. So the project won't build, and the collision trigger never gets switched on or off when the player boards or leaves the fake boat.

Right now the follow logic does two things when the player starts riding the boat. It copies the rigidbody velocities onto the fake player and sets `NetworkisCollisionTrigger = true` before enabling the fake boat's child colliders. On the way out it restores `rb.isKinematic = false`, clears the same name, and copies the velocities back. That identifier looks like a mangled merge of a "Network" prefix with the real field name, and the field that actually holds the trigger state is probably `isCollisionTrigger`. The compiler rejects the unknown name, so neither toggle runs.

The fix I'm going with is to point both assignments at `isCollisionTrigger`. I'm choosing that over adding a new networked field, because the code elsewhere already reads the existing flag, probably in its trigger/collision handler. I still need to check how `isCollisionTrigger` is declared. If it's meant to sync across clients, a plain field won't replicate and might need to become a NetworkVariable. A test should confirm the flag is true after the enter path and false after the exit path.